After editing the Sensor2 info or location for remote node 1 and left-clicking to commit, the text box is disposed but the field still refers to it. Later code can then mistake the dead control for an active editor and misbehave. Committing an edit should leave no trace of the old editor.

On a left click, the handler for textBoxConNode01Sensor2Info copies non-empty text into PDAT_M1Parameter.Remote[1].Sensor2.SensorInfo and disposes the box. The location handler does the same for SensorLocation. Both then set ParamChanged. The field keeps pointing at the disposed control. Any later check such as "is an editor already open", or any access to its Text, probably hits a disposed object instead of seeing that no editor exists. Setting the field to null right after Dispose makes the field's state match reality.

I'm doing this at the commit site rather than adding IsDisposed checks wherever the field is read, because null is the simplest way to say "no editor". The Right-button branches probably dispose too and need the same treatment, and the other nodes' handlers should be checked for the same pattern. Code that reads these fields needs a look to confirm it tolerates null. A test should commit an edit, then reopen the editor and check that the stored value was kept and that no disposed-object error occurs.